The holiday business class keeps its lists of original, added, modified and deleted holiday rows in storage that every instance and every user session shares. When two sessions edit holidays at once, or one session works after another, each sees the other's pending changes, and a save can apply rows it never touched. Each session that creates its own holiday object should have its own change-tracking lists, so edits stay separate and saves reflect only that session's work.

Today CNFeriado declares gFilasOriginales, gFilasAgregadas, gFilasModificadas and gFilasEliminadas as static fields, and mpControlListaDetalle is static too. It compares the edited list against the original, keyed on FechaFeriado plus SesionID, and appends into those lists without clearing them. The class already takes a PeldeZa.AppSession in its constructor, so it is meant to be built per session. Because the lists are static, though, every instance writes to one set of lists. In a multi-user host, one session's additions or deletions leak into another's, and two requests can append to the same List at the same time.

I could clear the static lists at the start of each comparison, or lock around them. That would not stop another session from reading or clearing them between the comparison and the save. Making the four lists and mpControlListaDetalle instance members matches the constructor's intent and gives each CNFeriado its own state. The method uses only the parameters and the lists, so it needs no static access. I also update both doc comments to say the lists belong to the instance. The non-clearing behaviour stays as it is: a second call on the same instance without clearing still reports each change twice, and the comment keeps saying so.

Any caller that uses CNFeriado.gFilas… or CNFeriado.mpControlListaDetalle through the type name will no longer compile. Those callers need to use the instance they created, and I still need to search the project for them. Callers that save through one instance after comparing with another would also lose the results, so I need to check that. A test should create two CNFeriado instances, run the comparison on one, and confirm the other's four lists stay empty. It should also check that added, modified and deleted rows land only in the list of the instance that ran the comparison.